Two UI tests in the test class each carry their own copy of the pixel check that decides whether a node's symbol is drawn on the map. The check looks for dark pixels just above and below the node's line. One test keeps it as a delegate that takes a bitmap, and the other keeps it as a parameterless closure. The two copies can drift apart, and the tests are harder to read. I want a single shared way to ask "is the node drawn at this point?", used by both tests. The tests' assertions and outcomes should stay exactly the same.

Right now the node-type test and the node-visibility test both locate a DessNode with an X coordinate greater than 5. Each converts that node's map point to screen coordinates with GetLocationForCoordinates and then checks a block of screen pixels around it. In the first test the check is a Func<Bitmap, bool>. The test captures OnScreen() into "before" and "after" bitmaps and passes them in. In the second test it is a Func<bool> that grabs and disposes its own bitmap. Both scan dx from -6 over 13 values, so up to +6. For each dx they test dy offsets of -5, -4, -3, 3, 4 and 5, and report true if any pixel's brightness is below 0.5f. The logic is identical; only the packaging differs. That is plain duplication, and there is a real risk that someone tunes the window in one place and forgets the other.

I'll lift the check into a private method on the test class, NodeDrawn(Point at). It takes the screen point, captures OnScreen() inside a using block so the bitmap is always disposed, and returns the same Any/Any result. Taking the point as a parameter works better than capturing it, because each test computes its own `at` from its own node. I'm not keeping the bitmap-taking shape from the first test. No caller needs to check one bitmap more than once, and having the helper take the screenshot itself removes the separate before/after using blocks. I'll put it next to OnScreen(), since it builds directly on that.

The offsets, the brightness threshold, and the range bounds must stay exactly as they are, or the tests change meaning. Taking a fresh screenshot at each call matches what the second test's closure already did. It also matches the first test, which captured a bitmap right before each assertion, so the timing relative to the UI actions doesn't change. One edge to keep in mind: GetPixel throws if at.X ± 6 or at.Y ± 5 falls outside the bitmap. The existing code has that exposure too, and the choice of a node with X greater than 5 probably keeps the point away from the left edge. I'm not changing that here.

In the first test, the initial assertion becomes Assert.True(NodeDrawn(at)), and the final check after editing types becomes Assert.False(NodeDrawn(at)). The comment that explained the lambda moves into the helper's summary. In the second test, each symbol() call becomes NodeDrawn(at): once before turning visibility off, once after, after Undo, and after turning it back on. The surrounding assertions stay untouched, namely the ImageIndex values of 4 and 2 and IsDirty here, and the single PointVisibilitySpec in the first test.

No production code changes and no new test is needed. The two existing tests are the verification. They should still pass, and the node should appear and disappear exactly as before.